When a score upsert updates an existing row and the save fails, the error is logged and then dropped. The caller sees success even though nothing was stored. Failed updates should reach the caller as errors, just as failed inserts already do, and should still be logged.

In the update branches of these upserts, both around the first save and in the ScoreCanTs path, SaveChangesAsync sits in a try/catch. The catch calls StaticLog.LogException and goes on. So a rejected update, for example a total whose key now points at a row that conflicts with another panelist's, looks like a success. The insert branch has no catch, so its failures already reach the caller, but they are not logged. The two paths disagree.

I will keep the logging and add a bare `throw;` after it in both update catches, which keeps the original stack trace. I am not returning a bool or result object, because that would change the signatures and every caller. I am not dropping the catch either, because we would lose the log entry. The insert branch stays as it is. I will only reword its comment, since "unlike the update branch" now refers to the logging, not the throwing. Callers that relied on silent failure will now get exceptions, so the callers of UpsertAsync still need checking. The test should upsert a second panelist's total and then try to move it onto the first panelist's key through the update path. It should assert that this throws, then clean up the second row.